DrawStringScale does not draw text at the requested height. Each glyph quad keeps the glyph's native height whatever nh is passed, and its width is shrunk further by the ratio of glyph width to cell width. Scaled text comes out distorted and does not line up with the character advance. Each glyph should be drawn nh tall with its aspect ratio kept, so scaled strings look right.

At the moment the first corner is at (x, y). The right edge sits at x + (dim[_frameNumber][0] / (float)sw) * nw, and the bottom edge at y + dim[_frameNumber][1]. Since nw already comes from the target height nh with the glyph's aspect ratio kept, the extra factor of glyph width over cell width sw shrinks the quad a second time. The height ignores nh completely. The advance, (dim[0] + 2) * (nh / dim[1]), does scale by nh, so spacing and quad size disagree and the glyphs are stretched or squashed.

I want the quad to be nw wide and nh tall, so it matches both the summary comment and the advance. I leave the texture coordinates and the advance alone. The UV rectangle (fu, fv, U2, V2) still selects the glyph's region in the texture, and only the screen-space size changes. I also reword the summary comment so it no longer describes the glyph/cell factor. A test should check that each quad's width over height equals the glyph's dim width over height, that the height equals nh, and that adjacent glyphs don't overlap.